Holidays can no longer be set for a single year. The year dropdown offers the current year only up to a fixed 2018, so now that the current year is past 2018 only the "each" choice is left. A one-off holiday such as a jubilee this year should be addable again, and the list should not go stale in later years.

In the holidays dialog, `yearComboBox` gets a translated "each" entry first. It then gets one integer item per year, from `DateTime.Now.Year` to a hard-coded 2018 inclusive. Once the current year is later than 2018, that loop does not run at all. The combo then holds only "each", so every holiday becomes recurrent and a one-year holiday cannot be chosen. Raising the constant to some later year would only put the same failure off again. So I tie the upper bound to the clock instead, using `DateTime.Now.Year + 10`. The list then always starts at the current year and offers a fixed window ahead, whatever the date.

The test should pin down the exact scenario that broke. It opens `SetHolidays` over an empty list and selects the current year in `yearComboBox`. It enters the name "Jubilee", clicks add and then OK, and expects no errors from the UI run. The list should then hold exactly one `OfficeHoliday`, with `IsRecurrent` false and `Year` equal to this year. If the year were missing from the items, setting `SelectedItem` would probably do nothing without any error. The holiday would then probably fall back to "each", so checking the non-recurrent flag is what catches the regression.